The shared currency-tagged amount class exposes its value through a property called TaxAmount, even when the amount is a line extension, payable or price amount. Code like PayableAmount.TaxAmount = value reads as wrong and misleads anyone building invoices. The value should be reachable under a neutral name that fits every amount. A few other misleading names need fixing too: AddTaxSchema, the InvoiceQuantity backing field, and a local named InvoiceLineType. The serialized XML must not change.

AttrValueCurrencyID is the base shape for every currency-tagged amount: the currency is an attribute and the number is written as element text through the [XmlText] property currently named TaxAmount. Because LineExtensionAmount, TaxExclusiveAmount, TaxInclusiveAmount, AllowanceTotalAmount, ChargeTotalAmount, PayableAmount and PriceAmount probably all derive from it, every Add* helper in this totals class writes into ".TaxAmount", which is confusing. I'll rename the property to Value. It keeps the [XmlText] attribute, so the XML output stays as it is, because XmlText ignores the member name. I'd rather not add a second alias property next to TaxAmount. An extra public double would probably be picked up by XmlSerializer as its own element, and two names for one value is the same confusion under another guise.

Every caller has to switch over. That means the six helpers here, AddLineExtensionAmount in InvoiceLine and the price helper. I also want to update the class and method doc comments so they no longer describe the old naming. A real TaxAmount element elsewhere (TaxTotal, TaxSubtotal) still needs a look, so I don't rename a genuine tax field by accident. While I'm here I'll rename AddTaxSchema to AddTaxScheme and tidy the InvoiceLine field and local names. The test to write serializes an invoice with these amounts and checks that the currencyID attribute and the text value come out unchanged.